The achievement popup and several other screens use bare magic numbers for game rules. These include the achievement slot count of 4, the main-mission ID boundary of 7 and the coin cap of 99999999. The same values are copied by hand into many UI classes. If any of these rules changes, for example more achievement slots or a different split between main missions and achievements, every copy has to be found and edited, and a missed one silently breaks popup or reward behaviour. The rules should be defined once and read the same way everywhere.

In the achievement popup, two loops look for a pending achievement. The start loop finds the first one and the end loop finds the next. Both run i from 0 to below 4 and treat a slot as pending when AchievementID[i] is at least 7, AchievementList[i] is false and AchievementSuccess[i] is true. There is also a debug loop over the same 4 slots. When a reward is granted, the coin total is capped with Mathf.Min at 99999999. The other UI classes repeat the same boundary as the "< 7" test for slot 0, and the cash shop repeats the 99999999 cap for both coins and diamonds.

The cause is plain duplication. Each file encodes the rule itself, so the numbers can drift apart. I'm moving them into the shared Constant class, which already holds Achievement_Reward, as MAX_ACHIEVEMENT_LIST, MAIN_MISSION_CNT and COIN_MAX. I considered a helper method for the "pending achievement" check, but the callers differ: some test slot 0 with "<", others scan with ">=". Named constants keep each call site's logic unchanged and readable. Coins and diamonds get separate caps, COIN_MAX and DIAMOND_MAX, even though both are currently the same value, because they are different resources.

The values must match exactly, 4, 7 and 99999999, or behaviour shifts. The ">=" versus "<" comparisons have to stay as they are, so that main missions (slot 0, ID below the boundary) and achievements stay disjoint. MAX_ACHIEVEMENT_LIST must not exceed the length of the AchievementID, AchievementList and AchievementSuccess arrays, so their sizing still needs a look. Tests should check that a success with ID 7 in slot 1 opens the achievement popup, that ID 6 in slot 0 opens the mission popup instead, and that a reward near the cap stays at 99999999.